Across the charting library, property setters notify change through a method called `rbriz`, and child nodes are attached to their owners through one called `rbrjb`. Neither name says what it does, so it is hard to follow how a setter triggers a redraw or how nodes get re-parented. We want both renamed to descriptive names throughout the library, with no change in behaviour.

In this file every setter except one ends by calling `rbriz(this, this, flags, "")`. The font setter passes 524288, the others pass 0, and the `_customMessageSeverity` setter makes no call at all. The font setter also calls `m_font.rbrjb(this)` to attach the new font to this object. The two names hide their purpose: `rbriz` is the property-changed notification and `rbrjb` sets a node's new parent. I'll rename them to `OnPropertyChanged` and `SetNewParent`. The rename has to be complete in a single pass, because `rbrjb` is an internal virtual that several classes override: event markers, overlay text, the shadow, and the Smith series. Every override and every `base.` call has to change with it, or the build breaks. The same goes for each `rbriz` call site in the views, markers and series.

Comments that mention the old name also need updating, such as the note about the 524288 flag and the note that the severity setter makes no call. I am leaving the flag values, arguments and the missing call in the severity setter exactly as they are. This is purely a naming change. Unclear names like `rbhuz` and `rbemg` stay out of scope. No new test is needed beyond the project compiling and the existing tests still passing. If anything is worth checking, it is that setting the font still re-parents it and still passes 524288.